SoldierAI, along with several other gameplay scripts, carries small pieces of clutter. It fetches components through the untyped GetComponent(typeof(...)) form with casts and redundant null checks. It stores Instantiate results in local variables, such as the smoke burst, that are never read. It also calls GetComponent through sightedObject.gameObject even though sightedObject is already a GameObject. These produce compiler warnings and make the code harder to read. The cleanup should remove that noise so the scripts compile quietly and read clearly. Guard behaviour (snoring, thawing, freezing, sighting) must stay exactly the same.

In SoldierAI's setup, the animator is found by calling GetComponent(typeof(GuardAnimation)) into an Object. The result is then checked against null and cast with `as`. The controller is fetched the same way, with an `as CharacterController` cast. The generic GetComponent<T>() already returns null when the component is missing, so the explicit ternary adds nothing. Replacing both calls with GetComponent<GuardAnimation>() and GetComponent<CharacterController>() keeps the same results, including null, and drops the casts.

In three places, the snore, the thaw and the freeze, a smoke burst is instantiated and cast to GameObject into a local `burst` that nothing reads. The compiler flags these as unused. I am keeping the Instantiate calls themselves, because they spawn the visible smoke. Only the assignment and cast go, so position and rotation are unchanged: half the controller height below the transform, with the transform's rotation. I considered keeping the references for later tweaks, but nothing reads them today, and dropping them is simpler. In the sighting loop, sightedObject is typed GameObject, so `.gameObject` is a no-op and can go.

The same pattern shows up in the player script and weapon scripts (unused `fPoint`, `spark`, `smoke` locals) and in the camera script (a stray double semicolon, an unused groundDir block, redundant temporaries). I'll clean those up the same way, checking each one to be sure no side effect is lost. The edge case to watch in SoldierAI is that animator or controller may be missing. The behaviour is unchanged there, since both forms yield null. A quick play test should confirm that guards still snore Zs, smoke on freeze and thaw, and react to sighted targets by priority.